Tidy up the discovered-devices view model so the IP checks read more directly. Today `CheckValidIP` and `LoadModel` store a result in a throwaway local and then return or assign it on the next line. Behaviour must stay exactly the same; only readability is the goal.

`CheckValidIP` calls `IPAddress.TryParse(input, out _)`, puts the result in `isValidIPv4`, and returns it. That name is misleading, because `TryParse` also accepts IPv6 text, so the variable promises more than it checks. In `LoadModel`, `hasSingleIp` holds `IPAddressList.Count == 1` only to be copied into `IsSingleIp` on the next line. Neither local is used anywhere else, so they add noise without adding meaning. I'll return the `TryParse` call directly and assign the count comparison straight to the property, which matches how `IsIpv4 = IPAddressList.Any()` is already written just above.

I'm not tightening `CheckValidIP` to IPv4 only, because that would change its behaviour, and this cleanup is meant to keep it the same. Evaluation order and results don't change, and no other file needs to change. Existing tests should still pass. If there are none, a test should cover a valid address, a malformed string, and lists with zero, one, and two entries, to confirm `IsSingleIp` and `IsIpv4`.